The country service is an empty shell. Asking it for the billing countries, or for the country where the device is, throws "not implemented". That breaks the billing-address form and any screen that offers a country. Both lookups should come from the platform's server. When the server has no country for the device's location, the caller should get no country instead of an error.

Today CountryService implements ICountryService with two members, RetrieveCountriesAsync and GetDefaultCountryByLocationAsync. Both throw NotImplementedException, and the class comment defers the work to the billing data issue. The shared BackendClient now exists. It sends JSON calls to the app's BackendUrl, adds the bearer token once a user has logged in, and raises BackendException with the status code on an error answer. So the service can take a BackendClient in its constructor and call the server directly. I prefer that to building its own HttpClient, because UserManager already works this way, and it keeps one base address and one token. The container registration for CountryService probably needs a look so it passes the client in.

The countries list is a plain GET of api/countries read as List<Country>. Location is different. A 404 from api/location/country means the server has no country for the device, so that case returns null. Any other error answer still surfaces as BackendException. Callers of GetDefaultCountryByLocationAsync should be checked for null handling. Tests should pin down three things: the list is deserialized, a 404 gives null, and another error status such as a 500 still throws.